In the unit/clan weapon list, the "ID first" sort puts the highest ID at the top and "ID last" puts the lowest ID at the top. Each is the opposite of its label. Both sort options should order units the way their names say, so players get the order they picked.

In this file, the switch that builds the ordered list sends ClanSortType.IdFirst to OrderByDescending on Clan.Id.Get() and IdLast to OrderBy. That is backwards: IdFirst should mean ascending ID. The sort window has its own comparison delegate that is inverted in the same way, so the fix has to go into both places. If I correct only one of them, the two code paths will disagree about what the list looks like. I will swap the two cases here rather than rename the enum values or relabel the UI, because the labels already describe the order players want.

A test should set up three units with different clan IDs, choose IdFirst in the sort window, confirm, and check that the names come out in ascending-ID order. The test uses IDs 3, 2 and one left as set by sign-up.

In the sort window I also plan to restore the filter state when it is cancelled.